Saving the export Advanced Settings replaces the shared Office 365 user credentials with new ones built from the credential text boxes, even when "use impersonation" is unchecked. Those boxes only matter with impersonation on, so the stored credentials should be rebuilt only in that case.

When settings are saved, the code walks the child nodes of m_xNode_NodeList. For the node named "Office365Control" it always assigns a new ExchangeUserCredentials to Settings.GeneralSettings.m_objO365UserCredentials and fills it from the plain text boxes. The node name is the only test. So a user who leaves sysChkUseImpersonation unchecked still has the credentials replaced, probably with blank or stale values from boxes they never meant to use.

I will add the checkbox's Checked state to that same condition, casting m_objO365Control.sysChkUseImpersonation to CheckBox as its surroundings need. I prefer that to clearing the boxes or checking inside the block. With impersonation off, the current credentials should then be left as they are, though I still need to confirm no later branch overwrites them. I also need to check that m_objO365Control is always set whenever an Office365Control node exists, or the new check could throw. A test should save with impersonation unchecked and show the existing credentials unchanged. It should also save with it checked and show them rebuilt from the boxes.